The shop tests still register a fresh account on every run, then poke world fields directly to make that new player ready for the shop: the guide step, level, diamonds, gold and friend points. The other suites log in as the existing tester01 account instead. The shop tests should do the same, so they all share one login path and one player setup.

Right now the shop Play helper sets World.NewPlayerGuide to 500 before launching. It walks the registration form in window_3/window_4 with shopfan01/secret99 and logs in. It then takes the new player as Players.Last(). The scratch test also forces Level 12, SysJewel 300, Gold 60000 and FriendValue 500 under the world lock. Those overrides exist only because a brand-new account starts empty. The other suites type tester01/pass1234 straight into window_3 and click btn_1. So I switch the shop login to that flow: drop the btn_2 click that opens registration, and drop the confirm-password field.

I also need to pick out the player differently. Players.Last() only worked because registration appended the new account. I'll find the player by name instead, using Players.Find(p => p.Name == "Tester"). That matches the display name of the existing account, and it doesn't depend on list order.

With the seeded account in use, I can drop the NewPlayerGuide override and the stat overrides in the scratch job. I'm assuming the stored tester has enough level and currency for the shop screens. That assumption still needs a check against the server's seed data, or a failing shop step will show the gap. Unlike the TowerGem helper, I keep the listPanel/black click rather than choosing a server from the list.

A run should pin down two things: the login still reaches the "Main" scene, and me comes back non-null so the job actually runs.